The 06A506a Invalid Actual Dates metric sits under the EIA748C category and reports Invalid and Logic columns. That does not match how metrics are now grouped, and the columns are not the data the check looks at. It should be listed under DECM and show the activity's actual start and actual finish dates, so users see the fields being judged.

Right now InvalidActualDates06A506a declares its category as Categories.EIA748C and its columns as Column.Invalid and Column.Logic. The metric judges actual dates. So those columns tell a user nothing about which activity fields caused a flag, and the category is out of line with the regrouping I'm doing across the metrics. The other 06A-numbered metrics, such as 06A205a, 06A210a and 06A504a/b, move to DECM. The DCMA-numbered ones move to DCMA, and MissingSuccessors moves to Belrovel. Inside the class the property named Categories shadows the enum type, so I'll write Core.Categories.DECM with the full qualifier to avoid that ambiguity.

For columns I'll use Column.ActualStart and Column.ActualFinish, the same pair as the sibling InvalidActualDates metric. Id, Name and IsConfigurable stay as they are. A test should assert that Categories contains only DECM and that Columns equals ActualStart then ActualFinish, in that order. I still need to check how the UI or any export renders these columns.